Two reliability problems affect LabVIEW plugin DLL documents. When a plugin library loads but fails validation, its native handle stays loaded for the rest of the process, both in the document's plugin setup and in assembly information queries. Separately, stopping an application can race with the periodic configuration poll, so a poll may use a value reference that is being closed. Failed plugins should be released, and stopping should never overlap an in-flight poll.

Today the plugin setup code calls the validator, and on success it wraps the loaded address in a LabviewPluginSupport. On failure it only builds a NullLabviewPluginSupport carrying the error message, and the address is simply dropped. Nothing else owns that handle, so the library stays loaded. The assembly information path in the internal code has the same shape: it gets a handle from TryGetAssemblyInformation and returns early when the result is invalid. I'll call LvPluginMethods.FreeLibrary(address) in the failure branch before building the null support, and do the same before the early return in the other file. I should check that FreeLibrary tolerates a zero handle, since TryGetAssemblyInformation may fail before loading anything.

For the race, StopApplication reads ConfigurationDataValueReference, sets it to 0, and then closes the handle. QueryPluginConfiguration runs on a System.Timers callback thread and checks the field for non-zero before using it. A poll that passed the check can still be running while Close happens. Marking both methods MethodImplOptions.Synchronized makes them share the instance lock, so Stop waits for a running poll, and any later poll sees 0. That is lighter than adding a separate lock object, and no other field needs guarding. I still need to confirm that nothing else locks on this element in a way that could deadlock against the poll's transaction. A test should check that the handle is freed when validation fails, and that Stop blocks until a slow poll returns.